The document grids and viewers refer to purchase order, store transfer and return-to-vendor steps by names the process step enum does not define, such as PurchaseOrderReceiving, STShipping or RTVShipping. That code cannot compile or resolve those steps. Those names should be accepted as the same steps the enum already has.

The step enum in ValnoLia.Documents.Processes defines the purchase order steps as Ordering, Approving, Receiving and Billing. It defines the store transfer steps with underscores, such as ST_Request and ST_Shipping, and the return step as ReturnShipping. It ends with TradeIn = 40. The grid and viewer code spells these steps differently. I don't want to rename the existing members, because other code probably depends on them. Instead I'll add alias members that are assigned from the existing ones, the same way Sales = SaleShippment already does. Each alias then carries the same underlying value and converts to the same step. Both StoreTransferInvReceiving and STReceiving map to ST_Receiving.

One edge case: with duplicate values, Enum.ToString and Enum.GetName can return either name, so any code that displays step names or switches on strings still needs a look. The grid's ColumnFormat enum needs the same kind of aliases in its own file. A test should check that each alias equals its target member.